Across the MessageClient site-management methods, the first parameter identifies the person performing the operation. Today it carries unclear names such as user_id_123 and user_id_12. This is confusing because several of the same methods take a real user_id, old_owner_id or new_owner_id as well. Callers and maintainers cannot tell from the signature which id is the actor and which is the subject. The XML docs describe it as the operator (操作人), but the name does not say so. Please give this parameter one clear, consistent name in every method, with no change in behaviour or in what is sent to the server.

In this file, edit_site_infomation, _____edit_site_ftp_infomation, edit_site_ftp_infomation_ftp and delete_site all take a first parameter called user_id_123. The body only ever uses it as a string argument. Requests 310 and 301 send it under the user_id path. Request 309 in delete_site sends it under soft_owner_id, and the comment there already points out that this is unusual. The name carries no meaning, and why the suffix is there is unclear. It also sits awkwardly beside methods in other files that take both this value and a genuine user_id, such as add_site_user.

The docs in the neighbouring files settle what the value is. They describe it as 操作人 or 操作员ID, the operator performing the call. So I am renaming it operator_id everywhere it appears. That covers this file and the sibling clients: transfer_and_add_user_for_site, the 314 edit_site_infomation, add_site_user, get_all_users_by_site_using, transfer_site_owner, create_soft_user, and the 318 edit_site_infomation, where it is spelled user_id_12. One shared name is better than a different name per method. It matters most in add_site_user, where operator_id and user_id have to be told apart at a glance.

I am keeping the wire side unchanged on purpose. The GetPath keys stay "user_id" and, in delete_site, "soft_owner_id", because those are protocol field names the server expects, not C# identifiers. Renaming the paths would break the server contract. I am also not reordering parameters or merging the duplicated 301 logic between edit_site_infomation and edit_site_ftp_infomation_ftp. That would turn a pure rename into a behavioural change.

Positional callers are unaffected, since the types and positions stay the same. A C# caller that uses a named argument such as user_id_123: x will stop compiling, though, so I still need to search the solution for named-argument uses of user_id_123 and user_id_12. The same goes for any reflection or documentation tooling keyed on parameter names. The <param name="..."> tags have to be renamed together with the parameters, or the compiler will warn about mismatched doc params. I also have to update the inline comments that mention user_id_123 by name, such as the ones in the 305 and 306 requests.

One edge case needs care. In add_site_user the method already has a parameter called user_id, so the new name must not collide with it. operator_id doesn't. Inside each body I have to replace every reference, including both requests in the two-step edit_site_infomation. Otherwise the build fails, or, worse, some other in-scope identifier gets picked up. Here the old name is distinctive enough that a missed reference would simply fail to compile.

For tests, I want to confirm that each method still sends the same value under the same path. Calling edit_site_infomation should produce user_id equal to the operator value in both requests 310 and 301. Calling delete_site should still put it under soft_owner_id for request 309. Return codes should stay the same, including -3 when the connection is not available. A build of the whole solution is the main guard against any caller still using the old names as named arguments.